The edit-command code still refers to the base type for undoable edits by a short, unclear name, acV.LcP. It should use the descriptive fully qualified name, global::MelsaVanLib.Edits.CommandEditBase, everywhere. The aim is code that reads clearly and builds cleanly. The text-edit command factory must return and combine edits under that name without changing how undo behaves.

Create currently returns acV.LcP. It declares its local command with that type. When a link removal also applies, it builds a gcD.wce from an acV.LcP array, so one undo reverts both edits. When the text is unchanged it still returns null, so no undo step is recorded. The base edit type now has the name global::MelsaVanLib.Edits.CommandEditBase, and callers across the project are moving to it. I am changing only the type references: the return type, the local declaration and the array element type. The control flow stays as it is. This covers the table-cell path through Table.PasteEdit.GetTextEdit and the null return.

I use the global:: prefix because the namespaces here, such as PM6 and gM2, could shadow a partial name. Other call sites need the same update, for example the Array.Empty uses passed to gcD.wce constructors and the WeakEvent field in RMZ. I still need to check that Table.PasteEdit.GetTextEdit and gcD.wce accept the renamed type. A build is the main test. A quick behavioural check should also confirm that an unchanged text returns null and that a text-plus-link case produces a single combined undo step.